The result-type byte codes for fighter result statistics are hardcoded as 1 through 7. A comment only says they follow the order of FightResultStatisticTypesEnum. If that enum is renumbered or reordered, these values drift silently and statistics get misclassified. They should always match the enum.

Right now ResultTypes holds seven byte constants, 1 to 7, for WinBySubmition, WinByKo, WinByTkoReferee, WinByPoints, Draw, Win and Lose. Nothing ties them to Common.Enums.FightResultStatisticTypesEnum except a comment saying they follow its order. Statistic updates now reach the client. The PhotonPeerListener handler passes each changed FighterResultStatisticDTO whose FighterId is in gym.AllFighters to UpdateResultStatistics, which probably branches on ResultType. So a mismatch with the enum the server uses would put wins or losses in the wrong bucket. I'll define each constant as a byte cast of the matching enum member: Submission, KO, TKO, Points, Draw, Win, Lose. The values stay compile-time constants, so any switch or case labels that use them still compile.

I'm keeping the constants instead of making callers use the enum, because existing code compares against the byte field. I need to check that the enum fits in a byte and that these member names exist. I'm assuming the current enum values equal 1 to 7. I'll drop the ordering note from the comment. A test should assert that each constant equals its enum member cast to byte.